The proxy classes still inherit from and refer to the old IXVAVANEnum / IXVAVANProxy generic base types. The proxies for public numbers, internal numbers and security roles should sit on the renamed WCF-backed base types, SWCFEnum and SWCFProxy. As long as any proxy names the old types, the projects depend on two parallel hierarchies, or fail to build once the old names are gone. The public number enum base should derive from the new enum base. Its call-context locals should use the new proxy's nested CallContext type. Update, Reload, the order-by fetch and the value-list lookup must behave exactly as before.

PublicNumberEnumBase derives from IXVAVANEnum<PublicNumberEnumClient, IPublicNumberEnum>. Every remote operation declares a local of type IXVAVANProxy<...>.CallContext, set to null, then assigns it from GetCallContext(false) inside a try. That covers the lazy _OrderByList initialisation, the internal Update(entry, validateAndSave), the locked Update and Reload paths, and getValueLists. The only dependency on the old hierarchy is the base class plus that nested CallContext type. None of the calling logic cares which name the type carries.

I'm swapping the base to SWCFEnum with the same two type arguments and retyping each local as SWCFProxy<PublicNumberEnumClient, IPublicNumberEnum>.CallContext. An alias, a using directive or var would hide the rename. Explicit types match how the neighbouring proxies are written, and the InternalNumbers, PublicNumbers and Security proxies are getting the same literal rename. GetCallContext, MonitorEnter and the try/finally release pattern are inherited or called unchanged. This only compiles if SWCFEnum exposes the same protected members and SWCFProxy has the same nested CallContext, and I still need to check that. If SWCFEnum's GetCallContext returns a differently typed context, every local here breaks. I also need to make sure no other file in these namespaces still names IXVAVANProxy, including the fully qualified TorveRia.WCF form in the security filter code. Any reflection or configuration that keys on the old type names also needs a look.

Behaviour should not change. _OrderByList stays a static cache shared by all instances, and the mutex names "Update", "Reload" and "getValueLists" are untouched. A test should build the proxy against a stub service and confirm the following. The order-by list is fetched once and then reused. Update and Reload still obtain and release a call context. getValueLists returns the same data as before.